Two pack stories behave oddly. Winning a pack's last level pops its end story over the game screen, even though the pack is finished. The story should play over that pack's level grid, and the level's normal win screen should show later, on a replay, without a Next button. Also, any story left open when the player switches screens stays on top of the new screen. It should close along with the screen it belongs to, just as its cancel button would close it.

Today, when the last level of a pack is won and the end story has not been seen, the story manager shows the story but leaves the game panel active. The tests confirm this: they expect "PanelGame, PanelStory(Clone)". Right after the check on IsCurrentLevelLast and WasEndStoryShown, I will call UIManager.Instance.BackToCurrentLevelPackWhileInGame(), so the story lands over PanelLevelGrid. The other problem is that the start story on ButtonPlay stays as a dialog child when the player leaves the game. The existing test gets around this by clicking ButtonCancel before ButtonBackToGrid.

I could close stories at every navigation call site. Instead I'll make ShowScreen do it once: it destroys the parent of each ButtonDialogCancel under DialogManager.Instance.dialogParent, which is the same thing cancel does. That keeps every screen switch consistent. The catch is ordering: going back to the grid has to happen before ShowStory. If it came after, ShowScreen would destroy the end story it just created.

The tests should check a few things. The end story appears over PanelLevelGrid. After ButtonCancel the screen is exactly PanelLevelGrid. Replaying Level64 and winning gives PanelLevelComplete with no next. Clicking ButtonBackToGrid straight from the start story leaves only PanelLevelGrid, and then Level1 opens a clean PanelGame with no second story.